Two problems in the container viewer. An encrypted container addressed to a certificate the user holds, with its key, in their personal store does not decrypt, so its signed contents can't be viewed. And the signer's "Сертификат" node can point at the wrong certificate: commands from its context menu act on some other certificate in the container unless the certificates happen to be in one particular order. Both should simply work: encrypted documents decrypt and show their contents, and each signer's node refers to that signer's own certificate.

To decrypt, the viewer calls _envcms.Decrypt(_envcms.RecipientInfos[0]) with no certificates and relies on the runtime to find the recipient's key on its own. That lookup probably doesn't happen under the runtime the tests use. So I'll open the CurrentUser My store read-only and pass its Certificates to the Decrypt overload that takes an extra collection, then close the store. Only the first RecipientInfo is still tried, as now. A container addressed only to someone else will still fail, and that should keep going through the existing error path. A test should encrypt a signed document to the test user, answer Yes to the "Просмотр контейнера" prompt, and check that Content comes back as the original text.

The signer node's Tag is set to x + (_certColl.Count - _senderColl.Count). That assumes each signer's certificate sits at the end of the collection, in signer order. Nothing guarantees this. A container with extra chain certificates after the signers' ones, or with certificates in another order, makes the context menu act on the wrong one. The real link is _senderColl[x].Certificate, so I'll store _certColl.IndexOf of that certificate and rewrite the comment to match.

Edge case: IndexOf can return -1 if the signer's certificate isn't in the collection. The context-menu handlers that index _certColl with the Tag still need a look for that case. Tests should pin down that the tree shows the signer's serial number, and that Certs[0] matches the signing certificate for a single-signer document.